Booting the test harness with a fresh save never reaches the map: a new player with only the first level open is taken straight into that level when start is tapped. Tests that begin on the map and press a level node need a fresh save to end up on the map.

Today `ToMainMenu` hands everything to `GameHost.BootToMainMenu`. That method boots, waits for the start button to be active with `Time.time` past 1, taps it, and then waits for `GameStates.MainMenu` with player data finalized and nothing loading. A new save has a single unlocked level, so the game sends the player into it instead of the map, and the wait fails. I want the launcher to act as a player who has already won level 1. So I split the work: `GameHost` keeps only a `TitleReady` check, and the check now also requires `DataMaster.I.PlayerDataFinalized`. `ToMainMenu` then boots, waits for that, and calls `UnlockLevel(2)` only when `UnlockedLevels.Count` is exactly 1, before it invokes the start button.

Reading the count before the data is finalized could give the wrong answer, which is why the readiness check has to include it. Saves with more levels open are left alone. If the title never becomes ready, the method still throws with the log. The tutorial and race tests now open levels from the map's nodes. A test should pin down that a fresh save folder reaches `MainMenu` and that level 1's node is there to press. Whether level 1's tutorial still runs once level 2 is unlocked probably needs a look.